The audit event mapping takes its Active Directory attribute names from the property names of a user model class. That couples auditing to a data model it has no other use for. It also breaks for attributes whose real names contain characters a C# identifier cannot hold, such as the delegation attribute. The event operation values have been renamed and split, and local and global security group changes are now separate operations. Audit must use the real attribute names and recognise every current operation, including both kinds of group change, so no event is dropped.

Today `propMap` translates `UserAccount` property names into directory attribute names by taking `nameof` over members of `User2`. That works only while the properties of `User2` are spelled exactly like the attributes. It also forces this audit code to reference a user model just to borrow its member names. The weak spot is `msDS_AllowedToDelegateTo`. `nameof` yields the identifier with an underscore, and that is probably not the form the rest of the pipeline compares against, because the directory attribute uses a hyphen. That entry can silently fail to match.

I'll switch the source of names to the shared constants class `AdAttributeNames` in the ActiveDirectory contracts constants namespace, which means adding that using directive. For most entries I'll keep the `nameof` pattern so the strings stay identical: the constants are named after the attributes, so `nameof(AdAttributeNames.sAMAccountName)` still gives the same text. I could have used the constants' values everywhere instead. `nameof` keeps this step a pure change of source and avoids depending on whatever values the constants hold. The delegation entry is the exception. An identifier can't carry the real name, so I'll use the constant `msDSAllowedToDelegateToEscaped` by value. I still need to check what string it holds and whether whatever consumes `propMap` looks for that form. I won't assume it matches.

The mapping keeps its existing quirks. `OldUacValue`, `NewUacValue` and `UserAccountControl` all still map to `userAccountControl`. `HomeDirectory` still maps to `homeDrive`, which looks odd but is not something I'm changing here. I'll keep every pairing one for one so the only difference is where the names come from.

`eventMap` has to follow the reworked `EventOperation` enum. `AccountLockedOut` becomes `Lock`, `AccountChanged` becomes `UserAccountChanged`, and `PasswordChanged` becomes `PasswordChange`. Each keeps its event type: `UserLockedEvent`, `UserAccountManagementEvent` and `PasswordChangeEvent`. The single `GroupChanged` is now split into `SecurityLocalGroupChanged` and `SecurityGlobalGroupChanged`. Both must map to `SecurityGroupManagement`. If only one were mapped, the other kind of group change would find no entry and never be converted. The map is keyed by `long` casts of the enum, so I need to confirm the new members don't share numeric values. Duplicate keys in a collection initializer using the indexer would quietly overwrite each other rather than fail.

Other places probably also reference the old enum names or `User2` members, such as converters under `Converters.WindowsEventLog` or extension methods. They need the same renames, or the build breaks. If `User2` is no longer needed here at all, its using directive may become removable, but I'll check for other uses in this file first.

Tests should check that every `propMap` value equals the expected attribute string. The delegation entry needs its own explicit expected value, so a regression back to the underscore form is caught. They should also check that both local and global group change operations resolve to `SecurityGroupManagement`. For the renamed lock, account change and password change operations, they should check that each resolves to the same event type as before. A test that builds the map and asserts it has one entry per expected operation would guard against collisions between keys.